The voucher editing control for sanads (UcSanadNew) no longer compiles. Its using list names namespaces that do not resolve, and a few handlers call types that the project cannot find: the voucher print/turnover report, the automatic distribution (Tozi) dialog with its loader and detail list, and the old sanad note form. The control needs to build again so the accounting UI can ship. The notes button should still be useful: it should open the notes attached to the voucher being edited, not a general notes screen.

Right now the control pulls in a long list of namespaces, such as AccountingDal.Services, AccountingUi.Methods, EntityCache.Loader, FormCustom.SharedViewModel and several PacketParser.Entities sub-namespaces, and some of them do not resolve. GetGardeshAsync calls ReportSanad.PrintSanadAsync. The Tozi handler builds FrmTozi and then works with GlobalLoader and SanadBusiness.list_Sanad_Det. The notes handler creates frmSanadNote(ContextGuid, Access). None of ReportSanad, FrmTozi, GlobalLoader or list_Sanad_Det can be resolved, so the build fails on those bodies. The other files I am fixing have the same kind of problem, with stale usings and renamed members.

I am not going to rewrite the print and distribution features against new APIs I have not designed yet. I will fence those bodies with #if false and add a short comment saying which symbols are missing. That keeps the code in place for when it is ported. It also means GetGardeshAsync returns without doing anything, and the Tozi handler's try block becomes empty, so both actions silently do nothing for now. Someone needs to follow up on that. I will also drop the usings that no longer resolve.

For notes there is a working replacement, Note.frmNoteMainNew, which takes a PacketParser.Filters.NoteFilter. I will pass AsGuid = Sanad.Guid and AsType = Document.Sanad so the form shows only this voucher's notes. I still need to check that Document really has a member named Sanad, because the Excel importer uses Document.dcSanad. I also need to see what happens for a voucher that has not been saved yet, whose Guid may be empty.

A test should confirm the notes form receives a filter with the current voucher's Guid and the sanad document type. The project build itself confirms the rest.